When the system configuration is read from the board, power source 7 comes back with the wrong value. It is not passed through the same conversion as the other power sources and guard bands. Reading should report power source 7 correctly, like every other entry, so the read values match what the board actually holds.

In the branch that parses the second part of the system configuration reply, the code stores PMmode and then runs PowerSource[6], GuardBand[6] and GuardBand[7] through ConvertPowerFormat. PowerSource[7] is handled differently. It is first set to the constant 0x6F, then overwritten with the raw big-endian value built from command[7] and command[8], with no conversion. Every consumer of sysConfig, including the form's read display and the write path that fills PowerSource[7] with ConvertPowerFormat, probably expects the converted form. So slot 7 alone comes out wrong.

The fix is to drop the leftover 0x6F assignment and convert slot 7 the same way as its neighbours. I won't compensate on the display side, because that would break the write round-trip. A test should read from the board and check that ConvertPowerFormat(PowerSource[7]) equals the board's value. It should also check that a write followed by a read returns the written power source.